The BrivoVia API calls used during the upgrade/extend flow cannot be cancelled. Network calls such as getting an Azure AD token, checking whether pricing plans can be offered, and extending a subscription run to completion even when the caller would want to abandon them. The BrivoVia API should accept cancellation on these operations. Every caller, including this upgrade view model, has to keep compiling and behave exactly as it does today.

In this view model, three BrivoVia API calls run through brivoViaService.Api. The first is GetAzureAdAccessToken with the purchase token, which feeds store.GetCustomerPurchaseStoreId. The second is CanOfferPricingPlans with the user's account, token and the InAppOfferToken of productToExtend. The third is the extend call, which gets both SKU infos and DaysToExtendInfo.Days. The API is gaining a cancellation token parameter on these methods, so every call site has to supply one. The dialog flow has no cancellation source of its own to pass in, so I pass CancellationToken.None. That keeps today's behaviour while the signatures change. I could create a CancellationTokenSource tied to the dialog's lifetime instead, but this view model doesn't track dialog closing in any obvious way, and adding that would change behaviour beyond this adaptation. The using for System.Threading is needed for the token type.

The using for QuareFen.BrivoVia.Login appears to be unused here once the new signatures are in place, so I drop it. I should confirm that nothing in the file still needs it before removing it. Other callers of these API methods elsewhere in the project probably need the same update, and those still need a look. There is no new logic to test in this file. The main check is that the build succeeds and that the upgrade/extend path behaves the same, especially the branch that reads inAppStatuses[productToExtend.InAppOfferToken] and the result.Success outcome.